In Wi-Fi mode the link statistics screen shows numbers that do not belong to the active transport. The MQTT hub connection keeps running in the background, and its connect, disconnect, reconnect-attempt and received-traffic events are written into the same connection statistics that the UDP service reports. Starting the hub in Wi-Fi mode also switches the command sender over to MQTT. The statistics should count only the transport the user has actually selected. In Wi-Fi mode the hub connection must leave both the counters and the command routing to the UDP side. MQTT and Web Access behaviour should stay as it is.

This service builds a ManagedMqttClient and wires its events straight into _stats. ConnectedAsync calls ConnectOk, DisconnectedAsync calls UpdateConnectError with the exception message or the reason, and StartAsync calls Increment_Connecting before the first start. StartAsync also calls cmdTx_Register and records any start exception as a connect error. Watchdog counts a connecting attempt whenever the client is started but not connected. OnApplicationMessageReceived adds every payload length to the RX traffic counter. None of these check which transport is selected. The MQTT client is probably still started in Wi-Fi mode for hub work such as license topics, so it corrupts the counters the UDP service owns. It also takes over the sender proxy.

I will gate every stats call on the transport mode. I will also gate cmdTx_Register. I will not stop the client in Wi-Fi mode, because the service still needs to subscribe and receive messages such as the BAT/.../license topic, and that has to keep working. I will not try to keep separate stats objects either, because one ConnectionStats object describes the active link. A single private property, true when _settings.TransportMode is MQTT or WebAccess, keeps the rule in one place. Web Access counts as MQTT because it runs over the broker. The property reads the setting on every call, so switching modes at runtime takes effect the next time an event fires. I will not cache it in the constructor. The starting of the client itself stays unconditional, and StartAsync still returns _client.IsStarted, so callers see the hub connection as started even in Wi-Fi mode.

One edge case is the exception path in StartAsync. A failed start in Wi-Fi mode must not write an error into the UDP counters, so that call is gated as well. Message handling after the RX counter is unchanged. Only the counting is conditional, and the license and other topic handling still run in every mode. I should probably check the other places that touch _stats or register the sender, and any other TransportModes values, to be sure none are missed.

For tests, the existing MqttServiceTests build default settings. The default mode is probably not MQTT, so those tests would stop seeing counter updates and need TransportMode set to MQTT explicitly. A new test should start the service in Wi-Fi mode against the in-process server, then publish a message. It should assert that connects, disconnects, connecting attempts and RX bytes stay untouched, and that the sender proxy is not rerouted. A matching test in MQTT mode should assert that they still change.